The static helpers that track bound control adapters (register, unregister, check whether a control is registered, and find the adapter that governs a control) name their local variables `obj` and `control2`. Those names say nothing about what the values hold, and that makes the parent-walk lookup in particular harder to follow than it should be. I want the locals renamed so they describe their roles: the manager that is found, and the control being visited during the walk. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Each of these methods calls GetBoundControlManager with the adapter's ControlInternal or with the given control, and stores the result in a local called `obj`. It null-checks that local and then reads or writes its registeredControls table. Registering assigns by control key, so a second registration replaces the first. Unregistering removes by key. The contains check returns false when no manager exists. The lookup method starts at the control and climbs through Parent using a variable called `control2`. It stops when it finds an adapter, reaches a null parent, or reaches a control whose Page is itself. Nothing here is broken. The names are simply uninformative: `obj` hides that the value is a BoundControlManager, and `control2` reads like a second argument rather than the current position in the walk.

I'm renaming `obj` to `manager` in all four methods and `control2` to `current` in the lookup. A bigger restructuring is tempting, for example pulling the repeated get-manager-and-null-check into a shared helper, or rewriting the loop as a for statement. But that would mix behaviour-shaped edits into what should be a pure rename and make review harder. I'm keeping the control flow, the `as BoundControlAdapter` cast, the existing comments and the Guard calls as they are. The parameter named `control` stays, which is why the loop variable needs its own clear name.

These are method-local names only, so nothing outside the file should need to change. I'll still rebuild to confirm no name collides with a field or parameter now called `manager` or `current`. No new tests are required. If I want extra confidence, the existing tests around the lookup should keep passing: an adapter registered on a container is found for a nested child, the page itself is never looked up, an orphaned control returns null, and re-registering the same control keeps only the latest adapter.